Several actions in the main window misbehave on edge paths. If I start a run with the default project but cancel closing the current one, or its save fails, the open project still loses all its units. A project that fails to load leaves the window with no project, and later actions crash. Choosing Delete with nothing selected crashes, and so does dropping a tree node that is not a unit. Deselecting every tab leaves the wait cursor showing. These paths should leave the current state as it was.

In the default-project branch I call openProject(null) and then clear project.projectUnits and reload the bus. That path probably goes through closeProject, which returns false when the user cancels. It will also return false when a save fails, now that saveProject reports IO and access errors by returning false. When that happens the old project stays open, so the following Clear wipes the user's units. I keep a reference to the project before the call and return if it is still the same object afterwards. That is simpler than making openProject return a status and updating every caller. Similarly, Project.loadProject can return null on a failed load, and I assign that to project without checking. I skip the assignment when the result is null so the previous project stays in place.

The remaining fixes are small guards. deleteUnitToolStripMenuItem_Click reads SelectedNode.Tag with no null check. The drag-drop branch casts tn.Tag to UnitAbstract even when the dragged data has no TreeNode or its tag is some other type, so I paste only when the tag really is a unit. The tab-selection handler sets the wait cursor before its early return for a null tab, so it has to reset the cursor on that path too. The id-entry form and FormExportHmi are modal dialogs that are never disposed, so I dispose them once their result has been read, including on the cancel path.

Tests should check these cases. Cancelling the close, or a failing save, must leave the old project and its units intact. A failed load must keep the previous project. Delete with no selection must do nothing.